The brace-depth counter used when scanning C++ source has opaque names: the class is _g389 and its members are _g392, _g393 and _g395. Readers of the source-info pass cannot tell what it does without opening it. Give it and its members names that describe their behavior.

This class keeps a stack of integer counts, one per open scope. The method _g392 adds one to the innermost count and _g393 subtracts one, and both do nothing when no scope is open. The property _g395 reads the innermost count, or -1 when the stack is empty, and _g816 drops the innermost entry once its count is back to zero. These opaque names are hard to follow in SourceInfoPass, for example "typeBraces._g395 == 0". The converter's EnclosureStack already uses OpenBrace, CloseBrace and CurrentBraceDepth for the same ideas. I will use those names here too, call the class BraceDepthStack, and leave _g816 alone for now.

The behavior does not change: the guard when the stack is empty and the -1 sentinel stay as they are. Every caller has to be updated. In SourceInfoPass those are typeBraces and namespaceBraces. A test should check that closing with no open scope still leaves CurrentBraceDepth at -1.